The AI action-selection code in the battle program does not compile. One call passes its argument under a parameter name the method does not accept, and one target-type check names an enum member that does not exist. The project needs to build again, with AI all-enemy actions still resolving their targets automatically.

Two things in this file break the build. The call to targetting.GetPotentialAlliesCount_BeforeEngaging that passes true uses the named argument isUSU, which probably does not match the method's real parameter name. The fix is to pass true positionally, the same way the line above passes false. Renaming the method's parameter would also work, but it touches shared code and possibly other callers just to satisfy one call site. The second problem is the branch that sends the chosen action to combatScene.TargetFromIA. It checks TargetType.allEnemies, but the AI all-enemy member is probably allEnemies_IA. The action-greying check in the other program uses that member too, so both places should agree.

Neither fix should change behaviour. The false call still feeds the >= 1 comparison and the true call is still passed through directly. The only thing that changes is which enum value sends an action through the automatic-targeting branch. A test should confirm that the project compiles, and that an AI action whose target type is allEnemies_IA goes to TargetFromIA in the same way as none, allAllies and allButItself.